The PLC word numbers for the lock signal (910) and the local/remote flag (12100) are scattered through the test suite. PlcTests keeps them as private constants, while other test classes use the bare numbers 910 and 12100 inline. If either address changes, several files have to be edited, and nothing flags one that gets missed. These two words should be defined once, in a place every test class can reach, and all tests should refer to that. While doing this, the class summaries that call each area "jobs" should be reworded to plain descriptions.

Right now PlcTests declares private constants LockWord = 910 and LocalRemoteWord = 12100 and uses them in LocalRemoteWordSwitchesTheControlStateAndFollowsIt and GoingRemoteLocksThePlc. Other test classes don't share them. EquipmentTests calls cv_Adaptor.GetWord(12100) directly after the LOCAL and REMOTE remote commands. Another test that drives "Local" and "Remote" through Act uses GetWord(12100) and SetWord(910, 0) as literals. So the same two addresses live in at least three places, and only one of them gives them names.

The natural home is the Adaptor test helper. Every test class already holds a cv_Adaptor, and SetWord and GetWord take these word numbers. I'll add public const int LockWord and LocalRemoteWord to Adaptor, with a short doc comment saying that 0 means local and 1 means remote for the flag word. Then PlcTests drops its private copies and refers to Adaptor.LockWord and Adaptor.LocalRemoteWord. I considered promoting PlcTests' constants to public or internal and having the others reach into PlcTests. That would couple unrelated test classes to one test fixture, which is odd, so Adaptor wins. A separate static class just for PLC addresses would add a type for two numbers, so that's overkill.

Inside PlcTests the edit is mechanical: each SetWord and GetWord call switches to the qualified constant. I'll keep the test logic exactly as it is. The values stay the same (910 and 12100), so behaviour can't change; this is purely naming. Because they're const, the compiler inlines them, and a typo in a name fails the build instead of silently pointing at the wrong word. That check is the real gain over literals. I'll make sure no test is left with a stray 910 or 12100 literal, and the combined WaitUntil that checks both words in one lambda also gets converted.

The class doc comments currently open with "PLC jobs:", "Equipment jobs:", "Host jobs:" and "Process program jobs:". The "jobs" framing is unclear, so I'll reword them as plain descriptions. PlcTests becomes "The PLC: …". EquipmentTests becomes "The equipment side: …". HostReportTests starts directly with "Report and event definitions…". HostCommunicationTests becomes "Host communication, …". ProcessProgramTests becomes "Process programs: …". The lists of covered features after each opener stay as they are.

No new tests are needed. The existing ones still pin down the behaviour that matters: going remote sets the lock word to 1, LOCAL clears the local/remote word to 0 and REMOTE sets it to 1, and writing the local/remote word drives events 2 and 3 with control states 4 and 5. What I need to confirm is that the suite still builds and these tests still pass with the shared constants. Passing shows the values resolved to the same addresses.